When a configuration element's attribute list is replaced, for example because another element is selected in the tree, the old list is disposed but its entries still react to language changes. After a later switch to another language they try to rebuild their names and allowed values, which can throw. Once an entry is disposed, a language switch should leave it alone.

In the project configuration code, the constructor registers InitialiseElementContent with CultureChangedEventManager on GlobalisationSettings.Instance, so names, group names and allowed values get rebuilt on every language switch. Its comment states plainly that Dispose does not remove this handler. Dispose only clears Elements. A disposed entry therefore keeps receiving culture-change notifications. Its list has been emptied, so rebuilding against that cleared state can throw. The element-content path registers InitialiseElementContent, and I expect the other path to register InitialiseAttributes. I'll check that before relying on it. Dispose should remove whichever of the two matches _IsElementContent before it clears Elements. It has to build the same delegate shape that was registered. I'll update both comments to say Dispose now removes the handler.

The test builds an AttributeNodeViewModel for the fourth child table of the project, disposes it, and then switches the culture to TWO_LETTER_DE inside Assert.DoesNotThrow. The switch happens in a try/finally that restores the original language, so other tests are not affected. GC.KeepAlive(reference) keeps the disposed object alive until the switch. The handler is probably held weakly, and without this the collector could drop the object and the test would pass for the wrong reason.